The charting library's plot-area background drawing only builds for desktop Windows. It relies on WinForms namespaces and on converting the library's own brushes and pens into GDI objects before filling and outlining the plot bounds. The same charting code also needs to compile and render on MAUI and Xamarin targets, where neither WinForms nor GDI is available.

The plot-area drawing code gets `EffectiveFill(context)` and `EffectiveBorder(context)` as the library's own `Brush` and `Pen` types. Before drawing, it converts them with `CreateGdiBrush(plotBounds)` and `CreateGdiPen(context.Graphics)`. The file also imports System.Windows.Forms, System.Windows.Forms.Design and VisualStyles, and aliases `Pen` and `Brush` to the IxvoTran.Drawing types to avoid clashes with System.Drawing. On MAUI or Xamarin those WinForms namespaces do not exist. The GDI conversion probably doesn't apply there either, since the graphics abstraction on those targets presumably accepts the library's brush and pen directly.

I'll put the WinForms usings and the aliases behind `#if !MAUI && !XAMARIN`. In the MAUI/Xamarin branch, the library objects go straight to `FillRectangle` and `DrawRectangle`, and the GDI path stays as it is for desktop. I'm choosing conditional compilation over an adapter layer because it matches what the legend, bar renderers and scrollbar strip do in the same effort.

The null checks on the fill and border must keep wrapping both branches. A build of each target configuration should confirm compilation. A render test could check that the plot background and border still appear on both platforms.